The compose (portfolio) query and the Excel export on the account balance tree grid view model do not work. The nested helper classes that run the compose search and the export refer to fields by names that no longer match the rest of the view model. The export helper passes a callback to the Excel export routine that does not exist. Nothing in the view model starts either helper. I want choosing a compose and a set of account books to load balances into the tree grid. Exporting should write the workbook to the folder and file name the user picks.

The nested search class holds a compose, its account books and a back-reference to the view model. It writes the compose code into the view model's query dictionary, and it writes the account book ids under a second key, joined with a separator. It removes a third key if that key is present. Then it asks the service for compose balances and stores the result on the owner. Last, it dispatches RefreshGrid to the UI thread. RefreshGrid updates the quantity display, clears the compose tree grid, copies IsCompose onto the grid, and fills it from the stored rows through a leaf filter. All of this reaches the owner through members with unclear names: BbQSwdFDXU, wNWSzUt2YR, hFCGv4Bgis and g8BGergua7. The sibling partial files now use descriptive names for the same state. The query handler assigns accountBalanceDictionary, OnLocationCommand reads OriginalTreeGridItems and treeGridViewModelCompose, and the row-visibility code refreshes treeGridViewModelCompose. OriginalTreeGridItems is now declared as a field next to isCompose. The nested classes will not resolve against those names until I change them too.

The mapping is direct. The query dictionary becomes accountBalanceDictionary, the fetched rows become OriginalTreeGridItems, the service field becomes service, and the compose tree grid becomes treeGridViewModelCompose. The logic stays the same: the same keys are written and removed, the same service call is made, and the same dispatcher call follows. Only the member access changes. I leave the keys themselves alone, because they come from the string lookup helper and I should not reinterpret them here.

The export class is broken in a different way. ExportFile hands ExportHelper.ExportSingleExcelInvoke a Func<string, string, bool> built from fk, but the class has no fk method. The helper probably calls it back with a directory and a file name. I will add fk to the export class. It joins the two with Path.Combine, calls the owner's ExportExcel with the full path, and returns true. Building the path in the callback keeps ExportExcel taking one full path, which seems the simpler contract. fk always reports success, though. If ExportExcel throws, the exception goes back into the export helper, and I need to check how the helper handles that.

Nothing creates either nested class yet, so I will add two small private entry points on the view model. QueryComposeData builds the search object from a ComposeFullInfo and an AccountBook array, with the view model as owner, and calls Search. SaveExcel builds the export object from a file name and calls ExportFile. Keeping the state in these objects, instead of inlining the logic, fits how RefreshGrid already caches its leaf predicate on the instance. It also keeps the background work and the dispatched callback on the same object.

I should also check who calls these entry points. InitComposeInfo now fills composeInfo and accountBooks, so those fields are the natural arguments for QueryComposeData. The compose-mode toggle now starts ResetProperty on a task, and that path probably needs to reach this query. That wiring lives in other files, and I still need to confirm it. Search catches exceptions, but what the catch block does is not part of this change.

For tests, a compose query should leave the compose code and the joined book ids in accountBalanceDictionary, with the third key removed. OriginalTreeGridItems should equal what the service returned, and the compose grid should hold the filtered rows with IsCompose in sync. For export, the callback should call ExportExcel with the directory and name combined, and return true.